The automatic additional-bar command (Z11自动附加钢筋) often does nothing, or fails in confusing ways, and the user is not told why. If the bar type has never been placed in the project, no bars appear. If a slab lacks its nested slab, or a bar cannot be created, the command still reports success. It should place bars when it can, and report failure with the reason when it cannot.

Today, when the girder or bar parameters on a 预制板 instance are read, the code sits in a try with an empty catch. Any exception is dropped, li_换班上1 stays empty, and the slab quietly gets no bars. The same happens in the transaction that creates the bars: an empty catch hides the failure and the command still returns Succeeded. Next, GetBan and GetBanMian are called unconditionally, and banmian.Area is read straight away. So a slab without its nested slab probably throws even when it needs no bars at all, for example when 桁架是否替换2#钢筋 is 0. Finally, familySymbol_自动附加钢筋 is used without being activated, which Revit rejects for a type that has never been placed.

My plan is this. Both catches will set message to ex.Message and return Result.Failed. The nested slab and its face will be looked up null-tolerantly, with an area of 0 when there is no face, so a slab fails only when bars really must be hosted on it. Inside the transaction, I will activate the symbol if it is not active. Tests should cover three cases. First, an inactive type still yields four bars. Second, a slab with no nested slab succeeds when the replace flag is 0, but fails with no bars when the flag is 1. Third, a missing GJTypeID parameter fails with no bars.